The item-detail class in DocumentoDTE.SiiDte names its serialization metadata with enum members that do not match those the runtime's ConversionType and XmlElementType enums use: BigInteger, XmlDateTime and NORMAL. Its sibling classes have the same kind of mismatch. Until every attribute uses the runtime's own names, the project cannot be expected to build. If it does build, the serializer cannot be trusted to read and write NroLinDet, MontoItem, the discount and surcharge amounts, the two dates and the child elements correctly. The generated XML must keep its present element names, order and limits.

The properties in this class carry attributes such as ElementInfoSeqPrimMnd, ElementInfoSeqPrimOpt, ElementInfoSeqClsCol and ElementInfoSeqClsOpt. They describe each element to the runtime: its name, its namespace, how the text is converted, the whitespace rule and the limits. The limits are 1 and 99 on NroLinDet, 2000-01-01 to 2050-12-31 on FchElabor and FchVencim, a lower limit of 1 on DescuentoMonto and RecargoMonto, and 0 on MontoItem. The conversion argument names Conversions.ConversionType.BigInteger or XmlDateTime. The element-type argument for CdgItem, Retenedor, Subcantidad, OtrMnda, SubDscto and SubRecargo is XmlObjectBase.XmlElementType.NORMAL.

Those member names look like they were made up from the CLR types of the properties rather than taken from the runtime's enums. The enums probably name the schema types: type_integer for xs:integer and type_dateTime for xs:dateTime. For an ordinary child element the member is probably Element, which sits beside PseudoElement, used on the choice classes. Any attribute that names a member the enum lacks will not compile. I want every reference to land on a real member so the descriptors the serializer reflects over are the right ones.

The code itself offers another way out. Some sibling properties such as NmbItem already pass a numeric cast, (Conversions.ConversionType)23. I could cast the integer and date cases the same way, but that hides the meaning and depends on guessing enum ordinals. I could also add alias members to the runtime enums, but that means changing a shared library to suit one set of generated classes. Using the real member names keeps the attributes readable and makes the compiler check them. So the fix is type_integer for the BigInteger properties, type_dateTime for the XmlDateTime ones, and Element for every class-valued child.

Some edge cases need care. The property types stay as they are: NroLinDet, MontoItem and the two amounts remain BigInteger, and the dates remain XmlDateTime. Only the conversion tag changes. Collections and optional children both get Element. Whether an element repeats is already carried by the attribute class, Col versus Opt, and by the limits Init sets on the collections. The collection limits are 0 and 5 for Subcantidad, SubDscto and SubRecargo. I must leave every name, namespace, validity-flag name, whitespace rule and limit string exactly as it is, so the element order and checks do not move.

The same kind of cleanup runs through the neighbouring files. Another item variant maps its CdgItem tag ELEMENT_OPTIONAL_MULTIPLE to Element, and its QtyRef, PrcRef and QtyItem, which are System.Decimal properties, move from Double to Decimal. A further variant drops ElementOrdered for Element and PreserveAssumeNoWhiteSpace for Preserve. The choice and sequence classes such as DA0_Choice and DA1_Choice use None where they had NotDefined. I still need to search the rest of the project for any remaining old member names before I call this done.

A test should read the attributes back through reflection. It should confirm that NroLinDet, MontoItem, DescuentoMonto and RecargoMonto report type_integer, that FchElabor and FchVencim report type_dateTime, and that the child collections and optional children report Element. It should also round-trip a detail line through the serializer. That line should have NroLinDet set to 1 and to 99, a CdgItem entry, a FchElabor within the date range, and one Subcantidad, SubDscto and SubRecargo each. The test should check that the output has the same element names and order and that the values read back unchanged.